When the catapult power-up is active and the player taps the field, the ball does not launch toward the tapped point as it should. The tap should send the ball in an arc over the players and land it near the target. This makes the catapult power-up usable.

In the Game's tap handling, when `catapult` is set, the code calls `ball.Catapult(point)` and, if that returns true, tells `powerUpManager.ShootCatapult()`. The ball has probably been frozen in place by `MakeCatapult` when the power-up was picked up, and nothing unfreezes it first. So the launch either doesn't take effect or `Catapult` refuses it. The smallest fix is to call `ball.MakeCatapult(false)` just before `ball.Catapult(point)`. I'd rather release the ball at the point of launch than change how `Catapult` itself handles a frozen ball. I still need to check what `Catapult` returns when the ball is frozen.

For the test, I start a match and move the referee out of the way to (50, 0, 0). I force `currentPowerUp` to 7 and call `PickUp`, then tap at (0.5, 0.3). After half a second the ball should be in the air, with its height between 0.5 and 1.5. `CatapultOpen` should sit at its expected position. After another half second the ball should be within 0.1 of (0.5, 0, 0.3).